The production-loss product grid behaves badly when an item is picked or typed. The auto-open item lookup clears and fills the wrong text editor (the ingredient one, not the loss-item one). An unknown item code leaves a text value in the item id cell that empty-id checks don't treat as empty. Rejecting a raw-material item still commits the edit. The secondary-unit quantity of a serial is lost when serials are copied. Dialogs opened from the grid are never disposed. Item selection, validation and serials should behave correctly, and the dialogs should release their resources.

In AutoOpenKalaListLoss the code first clears the row's KalaNo, GKalaId, KalaName and KalaUnitName. It also clears txtKalaIng, and after a selection it writes the chosen KalaNo into txtKalaIng. The existing comment says as much. This method serves grdProductionLossProduct, and the rest of the loss handling uses txtKalaLoss (for example, the unknown-code branch clears txtKalaLoss). So the ingredient editor gets changed while the loss column's editor keeps a stale value. I'll point both of those writes at txtKalaLoss and fix the comment.

The GKalaId cell gets the wrong type in two places. AutoOpenKalaListLoss sets it to "", and the unknown-code branch sets it to "0". The comment there already admits that the empty-Guid checks elsewhere don't treat "0" as empty. Both places should reset it to Guid.Empty. That fits how the successful path stores KalaSelect.GKalaID, and it lets later empty checks work. I'd rather not change those checks to also accept "0" and "". That would keep a mixed-type column around and spread the special case further.

When the typed item has the raw-material nature, the handler shows a warning and returns. By that point the cell change is already in progress, so the bad code still lands in the row. Setting e.DataChanged = false before returning cancels the edit. The fix stays inside the handler that already does the check, and it leaves the row as it was before. The other option would be to clear the row's cells by hand. That would lose whatever valid item the row held before.

In the serial dialog flow, each kalaSerial is copied field by field into a new kalaSerialModel. GSecUnitID is copied but SecUnitQuantity isn't, so a serial with a secondary unit comes back with its quantity dropped. I'll add that one assignment next to GSecUnitID. I'm assuming the model has the property, since it's read from the source serial of the same kind; that's worth confirming when it compiles.

The other change is resource cleanup. openFormkala in the item column handler and in AutoOpenKalaListLoss, the inventory lookup, frm, frmSerial and frmOprator are all created and shown modally, and never disposed. Forms shown with ShowDialog aren't disposed on close, so each click leaks a form. I'll call Dispose after the result has been read, at the end of each block. A using statement would be cleaner. But several of these blocks read properties after the dialog closes and have early returns around them, and a plain Dispose at the block end changes less. One thing to check is whether any early return inside these blocks skips the Dispose. Also check that nothing read later, like KalaSelect or CurrentInv, depends on the form still being alive. Those are plain model objects, so reading them before disposal is fine.

Tests should check these things. After auto-opening the list, txtKalaLoss holds the chosen KalaNo and txtKalaIng is untouched. An unknown code leaves GKalaId equal to Guid.Empty. Entering a raw-material item keeps the row's previous values. A serial with a secondary unit keeps its SecUnitQuantity after the dialog. Repeatedly opening the dialogs doesn't pile up undisposed forms.